In the ControlUp trigger, the field holding the player's power type during the 4-second wait is named `temp`, which says nothing about its purpose. It should get a name that shows it is the saved power type. This should match a naming cleanup across the game scripts, so the restore logic reads clearly. Behaviour must not change.

ControlUp's coroutine copies PlaneMaster.powerType into a field named `temp`. It then sets the type to PowerType.NULL and waits 4 seconds. Afterwards it writes the saved value back only if that value is not NULL, then destroys the object. The comments explain that a trigger starting during another one's wait finds the type already cleared, so it must not restore anything; the first trigger puts the type back. With the name `temp`, that check is hard to follow. Calling the field `savedType` makes the condition read as "restore the saved type only if one was saved."

This is a private field, used only inside this class, so the rename touches just its declaration and its three uses here. The NULL check, the 4-second wait and the overwrite noted in the comment all stay as they are. ControlDown has the same field and gets the same name so the two stay consistent. The other renames in this pass, such as FullPower's level field and the UIManager names, also need to compile. No new test is needed beyond a build and a quick check that the power type comes back after a trigger.